Three things in the editor that the start code builds do not behave as they do in the scene. The mouse wheel over the 3D view does nothing, because the view's mask never receives the pointer's hover or presses. Clicking an HDR colour block in the properties panel does not bring up a working HDR colour picker. The camera flag panel's field-of-view and angle sliders do not use the scene's ranges, which are 20 to 120 and -90 to 90. All three should work as they do in the scene, so that editing in the built editor feels the same.

Today the start code creates "[Mask 3D]" as a bare object with a RectTransform and a VisionMaskGraphic3D, and nothing else. The mask depends on the pointer's hover and presses over the 3D view to know when the wheel and clicks belong to the camera. With no canvas, no raycaster and no graphic, the event system has nothing to hit, so the mask never learns that the pointer is over it and the wheel never zooms. I will move its construction into its own method. It gets a Canvas and a GraphicRaycaster of its own, plus an Image with a fully transparent colour so that it draws nothing but can still be hit. Its pivot goes at zero and its size at Screen.width by Screen.height. A full overlay is better than sizing it to the scene rect, because the mask component probably decides for itself whether the pointer is in the view. If the canvas drives its own RectTransform, the explicit size is harmless.

ColorPickerHDR is currently built in the same loop as the other windows, through Part. It is different from them: it hides itself when it starts, and it uses its parts (serialized fields whose types are the project's own components) only when it is shown again. Part probably adds the window first and gives it its parts afterwards, so the window's start-up runs before its parts exist. In the scene those parts start first. I will take ColorPickerHDR out of the loop and build it with a small generic helper. The helper creates the host, creates a part through Part (depth 1) for every serialized field whose type is a Component from our own assembly, then adds the window, assigns each part to its field, and hands the window to Fill. This uses the same Serialized, Own, Part and Fill helpers as the rest of the file, so behaviour stays consistent. It only changes the order. Fill may find the fields already set; I should check that it leaves assigned fields alone and does not build duplicates.

Fields whose types are Unity or other foreign components are not handled by the helper. They are left to Fill, as they are today. Only fields from our assembly are created early, because those are the scripts whose start order matters.

For the camera flag panel, the sliders come from Child with the default slider range. The panel probably writes real degrees into them, and those get clamped. I will add a tiny Range helper that sets minValue and maxValue and returns the slider, so it can wrap the existing Child calls. The field-of-view slider gets 20 to 120 and the angle slider gets -90 to 90. No other call sites change.

Nothing outside this start code should need to change for the mask or the sliders. The tests are the other half. The look-ups probe should point the mouse at the centre of the scene rect, set the scroll wheel axis for a couple of frames, and then expect the main camera's position to have moved, recorded as "wheel zooms" before "layer editor". The colour row probe should create an HDRColorBlock under the panel, send it a pointer click, wait a couple of frames, and expect a ColorPickerHDR to be present ("HDR picker open").

It would also be worth pinning the slider ranges, by checking the two sliders' min and max after start. A slider value outside the default range is the kind of quiet clamp that otherwise goes unnoticed.